When the agent reports a task's progress to the server, the request carries the progress type and details but not the progress value itself, so the server cannot show how far a task has got. Progress reports should include the value the caller passes.

The method that posts to `agent/tasks/{taskId}/progress` builds a `ProgressDTO` with `Type = "PROGRESS"` and `ProgressDetails = data`, but it never sets `Value`. The `progress` argument it receives is probably dropped on the way out, so every report reaches the server without a number. The fix is to assign `Value = progress` in the same initializer. I won't compute or clamp anything here, because the caller already owns the value.

Several type names (`HttpHeaderKey`, `ProgressDTO`, `ProgressDetails`, `TaskState`, `FilterObjects`) now probably exist in more than one imported namespace, such as `SelridorRestCommunication` and `Cloud.Models`. That makes the bare names ambiguous in this file. Using aliases at the top pin each one to the intended namespace, which is less churn than fully qualifying every use, and other files are getting the same treatment. A test should capture the outgoing request body and check that the value equals the passed progress, the type stays "PROGRESS", and the details pass through unchanged.